Continuing a saved game does not work. Picking a saved slot from the menu opens the board, but nothing from that slot's file is read back. The player gets a fresh match instead of the one they saved: the names, round, resources, base attributes, every unit on the map, the destroyed counts, the difficulty and the computer settings are all lost. A saved game should come back exactly as it was stored, with blue to move and the turn able to pass normally. A slot with no file should still start a new match.

Right now `LoadGame` only records the slot in `GameNumber`, and its own comment says nothing is read from the file. `SaveGame` writes two lines. The first holds the date, the blue name, the red name and the round. The second starts with ";", so field 0 is empty. After it come the eight resources, then four values per cell (state, class, energy, ammo) over 60 columns by 30 rows from index 9. Then come blue and red destroyed at 7209 and 7210, difficulty at 7211, computer attributes at 7212, and the eight base attributes from 7213. I need a routine that reads both lines with a ";"-delimited `TextFieldParser` and puts each value back where it came from.

I don't want to duplicate the reset logic, so I'll reuse `SetValues`. It clears the match and builds a new one for `FieldNumber`, and it also shows the player names and uses the difficulty and computer settings. Those four values must therefore be set before it runs. Everything else gets overwritten afterwards: round, resources, base attributes, the four cell arrays and the destroyed counts. `SaveGame` runs as the turn passes from red to blue, so the restored match continues at the saved round with blue to move.

One trap comes from this order. `SetValues` gives the map's blue bases an action, but `CheckForActions` only sets blue's cells. If a saved red unit sits on such a square, it would keep a stray action. So I'll zero `ActionsLeft` for every cell while restoring, then call `CheckForActions`. I also need to rewrite the round label in the current language, refresh the status and redraw the field. The board's load then has to call this routine for a slot whose file exists. It probably still needs a check so that a missing file falls back to a new match; that part still needs a look.

A test should save a modified match and scramble the globals, including setting `GameOver` and clearing `BlueTurn`. It should then reopen the slot and compare every array and scalar, the name and round labels, blue's turn with the game not over, and `ActionsLeft`. That means zero on a red unit placed over one of map 1's blue bases, and a normal value on a restored blue unit. A second test should confirm that a missing slot file starts a fresh round 1 board.